The public facade methods forward to service members with unclear suffixed names such as BeginPurchaseAlt, RestoreVerifiedAlt, GetSubscriptionAlt3 and GetAvailableProductsAlt5. Callers and maintainers cannot tell which variant is the real one. The facade should call plainly named service methods so the purchase, restore, subscription and product paths are readable.

Today the static facade's Buy, Restore, GetSubscriptionInfo and GetProducts each delegate to s_Service. The targets are members whose suffixes (Alt, Alt3, Alt5) say nothing about what sets them apart. The same naming problem runs through the logger, where call sites use LogInfoB and LogErrorG instead of LogInfo and LogError. I'm doing a cleanup pass that points every call site at the plain names: the facade here, plus the store service, analytics, logger helpers and tests. The public signatures of Buy, Restore, GetSubscriptionInfo and GetProducts stay as they are, so SDK users see no API change.

Before switching, I need to confirm the service actually has BeginPurchase, RestoreTransactions, GetSubscription and GetAvailableProducts with matching signatures. Each must behave the same as its suffixed counterpart. That matters most for Restore, which currently calls a "Verified" variant and may differ. A test should check that Buy and Restore still invoke their callbacks with the same results as before, and that GetProducts returns the fetched product list.